The Gantt form code is cluttered with casts that add nothing, such as casting a null argument to a task row type or casting a data field to object just to call ToString. They obscure the logic and trigger redundant-cast warnings. Remove them without changing any behaviour.

When the form is not configured, the code clears the selection by calling _oPlanning.Selectionner_Tache with a null that is cast to DirectPlanning.dsTache1.TACHERow. In the overlay-task loop, it tests p_Node.get_DataField((short)(11 + i)) by casting the result to object before calling ToString().Trim(). Neither cast changes what runs. ToString is virtual, so the boxing or upcast to object is a no-op, and a null field throws the same way with or without it. The same cleanup is going on in the other planning files, for example with claAppGestionRoot casts and long casts, so I'm doing this file too.

The one cast that could matter is the typed null. If Selectionner_Tache has another overload that takes an unrelated reference type, a bare null becomes ambiguous. I still need to check its overloads, and the build will flag it if there is one. Behaviour should be unchanged, so a check only needs to confirm two things: clearing the selection still works, and a non-empty field 11+i still sets field 17+i to INACTIF.